The streaming task still checks the old error cases `ErrZkzVergessen` and `ErrConnectionFailed`. The regenerated protocol types now report a failed connection as a no-device-found error. Without an update, a component that cannot be reached no longer shows up as Error in its status.

Right now `NotifyErrorAsync` sets `_currentComponentStatus[componentLanbeNex]` to `ComTaskStatusType.Error` only when the error's `InfoCase` is `ErrZkzVergessen` or `ErrConnectionFailed`. Any other error leaves the status as it is. The error oneof has been renamed across the project. Other callers already use names like `NoDeviceFoundError`, `CommandNotSupportedError` and `TapNoSessionActiveError`, so the old cases here need remapping. The connection-failed meaning lines up with `NoDeviceFoundError`. I can't see a clear counterpart for "forgotten" among the new cases, so I will check with only the no-device-found case. That way no unrelated error marks a component as Error, and I will update the doc comment to match.

This narrows the behaviour. If the project has a case that really means "forgotten", it probably deserves a look before I drop it. A test should check two things: a `NoDeviceFoundError` response sets the component to Error (with the ZKZ or Aufbuchleser label), and some other error, such as `CommandNotSupportedError`, leaves the stored status unchanged.